The request-type values for API calls are not used the same way across the code. Some call sites use GET/POST, others Get/Post, and one uses JSON for what is really a GET. This no longer lines up with the ApiRequestTypes enum in CyroTro.Xamarin.IServices, so the project fails to build. Every API call should name its HTTP verb through the enum's current async members.

In this view model, two calls build ApiServiceParams and pass them to APICRMService.CRMApiServiceAccess. One sends the serialized user with ApiRequestTypes.POST. The other, which checks whether a user exists, uses ApiRequestTypes.GET. Other files do the same thing with different spellings: GET/POST in several places, Get/Post in others, and JSON in the task list builder. The enum now exposes the verbs as GetAsync and PostAsync, so each of these spellings has to move to those members. In this file the change is two one-word edits. The payload, the URL and the rule that any non-null result means the user exists all stay as they are.

I am not adding alias members to the enum to keep the old names compiling. That would leave several spellings for the same verb. It is cleaner to update every call site, including the ones in other files that use GET, POST, Get, Post or JSON. The JSON case needs care: it maps to GetAsync, so I should confirm that endpoint really expects a GET. A build, plus a check that the existence call still issues a GET and the save still issues a POST, covers this.